When the explorer shows a message body that isn't a MessageProxy, it rebuilds the object with a plain BinaryFormatter. That formatter loads whatever type the bytes name. Body display should resolve types under the same rules as our other MSMQ tooling, not with the formatter's default lookup.

Right now the display path has two branches. For a MessageProxy it uses BodyObject. Otherwise it calls new BinaryFormatter().Deserialize on a MemoryStream over MessageBody, then calls ToString on the result. No Binder is set, so the formatter resolves every type name in the stream with its default lookup. Evbevik.MSMQ.Utils already has MQDeserializationBinder, which probably sets the type-resolution rules the rest of the MSMQ code relies on. So I'll attach it to this formatter rather than write a second binder or switch to another formatter, which would change how bodies are read.

I'm leaving the proxy branch as it is, and I only need the new using directive. If the binder refuses a type, Deserialize should throw, and the existing catch should handle that the same way as any other failed body. A test should pin down two things. A body holding a type the binder allows still renders through ToString. A body naming a type it rejects ends up in the catch path rather than being built.